On the gun selection screen the arrow buttons are disabled on the wrong ends. At the first gun the right arrow is off and the left is on, and at the last gun the reverse holds. Left should be disabled at the first gun and right at the last, so players can page through every gun.

After changing the selected gun, the method sets the buttons by index `i`. When `i == 0` it disables `right`, and when `i == guns.Length-1` it disables `left`. A comment even calls the buttons "reversed in meaning". The visible result is that at the first gun the button the player needs to move forward is dead. I will swap the two targets: `left.enabled` goes false at index 0 and true otherwise, and `right.enabled` goes false at the last index and true otherwise. I will also rewrite the comment. I am keeping the plain if/else shape rather than restructuring, so the fix stays obvious.

With a single gun, both checks match at once and both buttons end up disabled, which is fine. `RightPressed` and the left handler probably move the index up and down respectively, but I still need to confirm that their direction matches this. A test should select the first, middle and last gun and assert the enabled state of each button.